The CQM measure evaluators are moving to a reworked set of shared query and temporal helpers, and CMS137v12Population2Evaluator no longer fits that set. It picks the earliest SUD diagnosis through a keyed `First` call, and it checks a medication order's author date against the measurement period and against the psychosocial visit interval by unwrapping the nullable date first. Please bring this evaluator in line with the other CMS137 evaluators that are moving to the same helpers. Every population result should stay the same: the earliest qualifying diagnosis is still chosen, and the same date windows still apply.

Right now, in two places, this evaluator finds the index SUD diagnosis with a `Where`/`select` query, limited to diagnoses that start during a valid encounter and that meet the 47-day `StartsBeforeEnd` test against the period. It then calls `.First(x => x.EffectiveTime.Low)`. That is a keyed overload whose job is to return the diagnosis with the earliest start. Further down, both the medication-order list and the TIMO list test `AuthorDate.Value.During(...)` and pass the period object or `psychosocialVisitInterval` directly.

The shared helpers are changing. The sibling CMS137v10 and v10-era evaluators are dropping the keyed `First` in favour of ordering and then taking the first item. In one of them, temporal calls are also switching from `inclusive:` to `allowAbutting:`. This file has to follow suit. I will write the earliest-diagnosis pick as `OrderBy(x => x.EffectiveTime.Low).First()`, because that states the intent in plain LINQ and matches the sibling evaluators, which are meant to change together. For the date checks, I will call `During` on the nullable `AuthorDate` and pass the `EffectiveTime` interval of the period or visit interval, instead of unwrapping the value and passing the whole object. The existing `HasValue` guard stays in front of each check, so the nullable call adds no new path for a missing date.

One edge case needs a look. The code after the diagnosis lookup, and the comments in the sibling files, treat the result as possibly null when no diagnosis qualifies. I need to confirm that the `First()` these files resolve to returns null on an empty sequence. If it were plain LINQ `First`, it would throw instead. I also need to make sure that ordering by `EffectiveTime.Low` behaves when two diagnoses share a start or when a low bound is missing.

Tests should pin down several things. The earliest of several qualifying diagnoses is chosen no matter what order they are listed in. A patient with no qualifying diagnosis still evaluates without error. Medication orders authored exactly on the edges of the period and of the psychosocial visit interval fall in or out the same way as before.